The gift code generator hardcodes the number of dash-separated groups instead of following GIFT_CODE_PARTS. If that setting changes, generated codes no longer match the configured format. Codes should always have exactly GIFT_CODE_PARTS groups, with dashes only between groups.

GenerateGiftCode currently runs its outer loop a fixed three times and appends a dash while i < 2. It ignores GIFT_CODE_PARTS, even though a comment admits the bounds are hardcoded. Inside each group, a second loop runs twice and appends one letter and one digit from VALID_GIFT_CODE_LETTERS and VALID_GIFT_CODE_DIGITS via NextSecureInt. Any validation or parsing that relies on GIFT_CODE_PARTS would then disagree with what gets generated. I will drive the outer loop from GIFT_CODE_PARTS and write the separator condition as i < GIFT_CODE_PARTS - 1, so there is never a trailing dash.

The inner count of 2 stays as it is. I can see no constant for group length here, so I won't invent one in this change. If GIFT_CODE_PARTS is 1, the code has no dash. If it is 0, the result is an empty string, which callers probably don't expect, so its value deserves a look. A test should check that a generated code splits on '-' into exactly GIFT_CODE_PARTS groups, each of four alternating letter/digit characters.